The concurrent cache wrapper is not atomic where callers expect it to be. When two threads miss on the same key at once, the factory form of GetOrAdd hands each of them a different value, and the cache keeps whichever was written last. AddOrUpdate loses increments under contention. Contains on a key/value pair throws when the pair's value is null but the stored value is not. Racing callers should get one shared value from GetOrAdd, and no AddOrUpdate should be lost. Adding an existing key to the LRU cache should fail without changing the cache.

Today the factory overload of GetOrAdd checks for the key, runs valueFactory outside the lock, and then takes the lock only to assign _cache[key] = addValue. Two callers that miss together both assign, and each gets back its own object. Both AddOrUpdate overloads read under one lock, call the update factory with no lock held, and write under a second lock. A concurrent update that lands between the read and the write is overwritten, which is a classic lost update. Contains(KeyValuePair) calls item.Value.Equals(value), so it throws when item.Value is null and the stored value is not.

For GetOrAdd I want to keep the factory outside the lock so a slow factory does not block other callers. It may still run twice during a race. After it runs, I will route the result through the value overload of GetOrAdd, which probably checks and adds under the lock, so the first stored value wins and both callers receive it. I still need to confirm that. AddOrUpdate is harder: a retry loop like ConcurrentDictionary's would need to compare stored values, so I will hold _syncToken across the read, the factory call and the write. The cost is that the update factory now runs under the lock and blocks other callers. Monitor locks are re-entrant, so a factory that calls back into the cache on the same thread will not deadlock. For Contains, EqualityComparer<TValue>.Default handles nulls and value types.

The LRU cache's Add should throw ArgumentException for a present key before it evicts anything. Otherwise a failed add could push out an entry. Tests should check three things. Two GetOrAdd callers held at a barrier inside the factory get the same non-null object, and that object is what the cache stores. Thousands of parallel AddOrUpdate increments, with yields inside the factory, total exactly. Adding a duplicate to the LRU cache throws and leaves its value order unchanged.